When one referer listed by an object no longer refers to it, the object's whole referer list is thrown away, so every other valid referer is lost. Only the stale referer should be dropped, keeping the remaining referers and the replace step intact.

Right now, while replacing references from obj to toObject, I pick a referer. If that referer's ReferedObjects no longer contains obj, I treat obj's referer list as outdated and call obj.Referers.Clear() inside Safe.Action. Any failure is only logged as "ReferenceToObjectNotContained" through TelemetryManager.LogDebug, and the replace still runs. Clearing is far too broad. A single stale entry wipes every legitimate referer obj had, and later reference tracking, such as finding usages or further replaces, would probably see obj as unreferenced.

The fix is to call obj.RemoveReferer(referer) instead, so only the referer that actually stopped pointing at obj is dropped. I keep the Safe.Action wrapper and the existing log. RemoveReferer can probably fail too, and the replace should still go ahead. I also update the comment. A test should build obj with two referers, make one stop referring to obj, run the replace, and check that the other referer is still listed.